Template and export file paths are built by gluing strings together with hard-coded backslashes. On a host whose directory separator is not a backslash, the product definitions template, the other templates and the rendered XML files cannot be found or end up in the wrong place. Paths should resolve correctly on any platform.

In this manager, both the product definitions template and any named template are located by appending a literal `Templates\` fragment to AppDomain.CurrentDomain.BaseDirectory. File.Exists then checks that string, and a miss throws FileNotFoundException. On a non-Windows runtime the backslash is an ordinary filename character, not a separator. The lookup fails, and collecting existing product properties stops.

I'll build both paths with Path.Combine using BaseDirectory, "Templates" and the file name. That inserts the platform separator only where one is missing, so it no longer depends on BaseDirectory ending with a separator. I'm not swapping in DirectorySeparatorChar concatenation here, because Combine is clearer and handles the trailing-separator case. The same pattern appears elsewhere and needs the same fix: the pipeline step that sets TemplateManager.TemplatePath, and the steps that build RenderedFileName and the archive path under RootPath. A test should pin down that a template placed under BaseDirectory/Templates is found, and that a missing one still throws FileNotFoundException carrying the combined path.